The microphone expansion's locate settings (mode, timeout, enable) are tied to a byte type in how their defaults are set. These fields are moving away from being fixed as bytes, and the default setup must keep working after that. The defaults should still be mode 0, timeout 30 and enable 0.

In SetDefaultValues, the three TIMP014D20Microphone_ExpLOCATE_LOCATE_* properties get their defaults through explicit (byte) casts: (byte)0, (byte)30 and (byte)0. The other fields in the same method, such as ID = 0 and the empty strings for RmrLabel and RmrType, are plain literals. The declared type of the locate properties is changing in other files. Once they are no longer byte, a byte-typed value may not convert to the new type. Even where it does convert, the cast still implies the wrong width.

I could replace each cast with one for the new type. Plain integer literals are simpler: they match how ID is set, and the compiler converts a constant like 30 to a property of type short, int, long or another numeric type other than char, as long as the value fits. The values stay the same. I still need to check the property declarations and anything that serializes or compares these fields. A test should check that after SetDefaultValues the mode is 0, the timeout is 30 and enable is 0.